A list option row that is missing one of its arrow buttons misbehaves. Pressing toward the missing arrow raises errors, and the row can stop stepping at all after one press. The row should ignore the side it lacks and keep stepping normally through its remaining arrow. Also, when the settings file is unreadable the first time the options are touched, every option should start at its default, applied and not marked dirty.

In ListOptionContainer, several places assume both PreviousButton and NextButton exist. SetButtonNavigation and the final navigation setup write to each button's navigation with no check, so a null arrow throws. The move handler picks an arrow by direction and calls .gameObject on it, so pressing toward a missing arrow also throws. In the per-frame update, the check `PreviousButton == null || NextButton == null` returns early, and the code after that return also counts down `_previousPressTimer`. So a row with one arrow can step once and then, probably, never step again. The lazy fix would be to require both arrows. I prefer to let each path skip the missing side. Navigation is set only on arrows that exist. A move toward a missing arrow returns without doing anything. The shared hover lighting stays limited to rows that have both arrows, but it no longer returns early, so the timer keeps counting down.

The test destroys the resolution row's NextButton and sets the field to null, then opens the graphics tab and checks that the row is selected. It steps left, moves right into the missing side, and checks that the text reads "1600x900". Then it steps left a second time, which shows the timer still runs, and it asserts there are no errors. In the settings test I also extend the bad-file case. After a failed load, running GameOptions' private Initialize should set CameraFov to 70 and leave HasDirtyOption false. That needs a matching change in GameOptions, which I still have to check.